The live app's wiring no longer matches the shared app model. The snapshot change areas, the welcome steps, the services record's parameter names and the approval window host's options have all been renamed, so this file does not build. The approval host option it passes also no longer says what the live app wants, which is to keep approval windows out of screen captures. In addition, shutting the live app down leaves the shell, the try-it field, the pairing session, the model source and the HUD surface undisposed. The app should build, behave as before, and release everything it owns on exit.

Right now the constructor builds the services with the named arguments `demo: null` and `seams: seams`. The change handler tests `e.Areas` against `SnapshotChangeArea.TrayIcon`, `Pairing` and `Welcome`, and it treats a welcome as new when the step becomes `WelcomeStep.Before`. `Start` creates the `ApprovalBridge` over `new Views.ApprovalWindowHost(allowForeground: true)`. The other consumers of the controller, `ControllerModelSource`, `ControllerPairingSession` and `ApprovalBridge`, now read `ModelAreas`, and the shell now builds its host with `excludeFromCapture: !_options.Demo`. So this file is the one still using the old names.

The renames follow the model: `ModelAreas.Tray`, `ModelAreas.Pairing` and `ModelAreas.Welcome`, and the services parameters `Content` and `Seams`. For the welcome, I read the first step as probably now being `WelcomeStep.Network`, so a welcome that starts while the app runs is detected when the current step is `Network` and the previous one was not. I need to confirm that `Network` really is the entry step and not a later one, or the welcome window would open mid-flow. For the approval host, the live app is never the demo, so it passes `excludeFromCapture: true`. That matches what the shell does outside demo mode, rather than carrying over the old foreground flag, which no longer exists. The pairing-sheet condition and the tray flash path keep their logic.

Disposal is the real gap. The list passed to the disposal helper covers the event unsubscriptions, the approvals, the single-instance guard, the sink and the host. It misses the shell and the objects the constructor creates around it. I add `_shell`, `_tryIt`, `_pairing` and `_source` right after the approvals. They go before the host because they probably subscribe to the controller the host owns, and they should let go before it goes away. `_hudSurface` goes last, after the host. These fields are called without `?.`, which is fine only if the constructor always assigns them. I need to check that for the four new ones; `_shell` is plainly assigned there. Each entry probably runs on its own, with failures counted into `Diagnostics.DisposalFailureTally`, which saturates at `byte.MaxValue`. So a throwing shell dispose should not stop the rest from running.

A test should pin down several things. Disposing the live app disposes the shell, the try-it field, the pairing session, the source and the HUD surface exactly once. One of them throwing still lets the others run and raises the tally. A welcome transition into `Network` opens the window, while staying in `Network` does not. The approval host is created with capture exclusion on.